Geolocation lookups can return results that still carry default collection contents from our model objects, with the server's data added on top, instead of exactly what the service sent. The result check that follows can then see wrong data. Parsed results should hold only the service's data, matching the other geolocation lookup.

Right now the response string is deserialized into ApiDataResult<List<Geolocation>> with Json.NET's default settings. By default Json.NET reuses any collection or object a constructor has already created and fills it, so lists the model classes pre-populate get the incoming items added to them instead of being replaced. The check that follows looks at results.Data being null, its Count being below one, and the EntityType of Data[0] being "CountryRegion". Leftover default entries could therefore hide an empty answer or shift which item sits at index 0. Passing JsonSerializerSettings with ObjectCreationHandling.Replace makes the serializer build fresh collections from the JSON.

I could instead strip the initializers from the model classes. But other code may depend on those defaults, so the per-call setting is narrower. The other geolocation lookup gets the same setting so the two agree. A test should feed a response with an empty or single-item Data array and confirm that Count and Data[0] reflect only that payload.